The slot feature tests leave several behaviours unchecked. Nothing verifies that auto-spin stops when a big-win popup appears: the toggle should switch off, and after the win is collected no extra spin should start. Creepy Halloween's candy toolbar has no test for filling to 20/20, showing its popup with the right payout, collecting, and resetting. The check that wilds on the first three reels' top row appear only on those reels runs only for Night Riders, though Chicago and Creepy Halloween share the feature. Please cover these cases so regressions get caught.

The auto-spin test clicks "AutoSpinTgl", waits, and checks that the "users.sign_in_game" count equals the expected number of spins and that the header balance matches. It never shows what happens when a big win interrupts the run. I want to land a Pirates big win (landing index 9 with stops 0 through 4), turn auto-spin on, and wait for "BigWinCollectBtn". At that point the toggle's UnityEngine.UI.Toggle should read isOn false. After I collect and "SpinBtn" becomes interactable again, I wait a few more ticks and assert that exactly one more sign_in_game arrived, which is spins + 1. That pins down two things: the popup turns auto-spin off, and no stray spin follows the collect.

The wilds check sits inline in the Night Riders test. It lands index 10 on reels 0, 1 and 2, spins, waits for "Wilds_0", expects "Wilds_2" present and "Wilds_3" absent. Chicago and Creepy Halloween probably use the same landing index for the same feature. Copying those lines into three tests invites drift, so I'll pull them into a private static helper that takes the Game and GameName and call it from the Night Riders, Chicago and new Creepy Halloween tests. In the Chicago test it goes at the end, after the balance and SpinBtn wait, so the spin begins from a settled state. I'm assuming index 10 means the same thing in each game's landing table. If it doesn't, the wait on "Wilds_0" will just hang, so I still need to check those tables.

For the candy bar I open Creepy Halloween with a seeded perk: Perks[20] holding a PerkState with Count 19 and Money 5000. I first check that the toolbar shows "19/20" and "$5 000". Then I land index 13 on one reel, spin, and wait for "ToolbarPopup". The description should read "5 100" and the count "20/20". Clicking "ToolbarPopup/CollectBtn" should close the popup right away, with no wait, and reset the count to "0/20". Before reusing the game for the wilds check, I wait for the balance to match the server and for SpinBtn to become interactable.

Edge cases: the popup's collect has to be synchronous for the immediate Assert.Null to hold, and that's worth confirming. The Money formatting uses a space thousands separator, and the test fixes that too. The Open overload that takes a setup action on the user is assumed to exist already, since the Chicago test seems to seed perks the same way.